The PCB editor keeps no single "current layer". The polygon tool reads and writes its own layer setting and its own layer count. The track, connection and routing tools use other board properties for what should be the same value. So a layer picked while drawing a polygon is not where the next track or connection starts, and the reverse is also true. The tools can also disagree on how many layers the board has. One current layer and one layer count should be shared by all PCB tools, so that switching tools keeps the layer the user chose.

In the polygon tool, the direct layer change writes the new layer to the board under `SysPropId.CurPolyLayer`. The next-layer cycle reads `SysPropId.CurPcbLayers` for the count and also reads and writes `CurPolyLayer`. The cycle works like this. From Top it goes to Bottom when the count is 2, and to layer 2 otherwise. At `lastLayer`, which is the count minus one, it goes to Bottom. Any other layer steps up by one. The track tool keeps its layer in `TopSignalLayer` and its count in `InnerSignalLayers`. The connection and routing tools read `CurrentLayer`. The layer tabs read `NumLayers`. None of these keys are shared, so each tool tracks its own idea of "current". That is the cause of the drift.

The fix is to give the board one current-layer property and one layer-count property. Every tool then uses them: `SysPropId.PcbCurrentLayer` and `SysPropId.PcbLayerCount`. Another option would be to leave the per-tool keys in place and copy values between them on each tool switch. That keeps several sources of truth and needs sync code at every switch, so I prefer to rename at each read and write. In this file I only change the keys. The cycling logic, the `(Layer)(byte)` casts, and the mix of `_pcbDoc` and `pcb` (the latter from `_selTool.doc as PcbController`) all stay as they are. Other renames go with this one: `BackColor` becomes `PcbGridColor` for the grid, `LayerName` and `LayerColor` get a `Pcb` prefix, and `HasTopMask` becomes `PcbAddSoldermask`. I still need to check the rest of the project for leftover uses of the old IDs, and to see whether the old IDs are removed or kept.

The tools do not read the shared count the same way. The polygon tool treats the count as the total: 2 means no inner layers, and the last inner layer is the count minus one. The track tool computes its last inner layer as the count minus one plus two, and in `ChangeLayer` it refuses layers above the count plus one when they are below bottom. The layer-tab loop runs from 1 up to, but not including, the count. Once all of them read one property, these readings conflict. This needs a look so that the count means the same thing everywhere.

A test should pin down these cases. Changing the layer in the polygon tool and then starting a route or connection begins on that layer. A change made in the track tool carries over to the polygon tool. On a board with a count of 2, the polygon cycle goes Top to Bottom. With a larger count it goes Top, 2, and on up to the count minus one, then Bottom.